Several identifiers in the level and achievement data code are misspelled. There are "tow" and "shree" star times, "Getchieve…" achievement getters, and `golrdsAward`. These typos make the code hard to search and read, and they invite more misspellings at call sites. I want them spelled correctly across the data loader, the LevelInfo model, StaticData and the win screen, with no change in behaviour.

StaticData's loaders read each level's id, star-time thresholds, length and gem award through DataTools getters and copy them into LevelInfo. They read each achievement's name, info, goal and award into AchieveInfo. The getters and fields have misspelled names: GetLevelTowStarTime, GetLevelShreeStarTime, towStarTime, shreeStarTime, and GetchieveName/Info/Goal/Award with the "A" missing. Nothing about the values is wrong. The Chinese column keys such as "二星通关时间" and "成就名称" stay as they are, so the CSV reading is unchanged. Only the C# names are the problem.

I'll rename everything to Two/Three and GetAchieve… in one pass: the DataTools methods, the LevelInfo fields, these loader locals and the object initializer, and UIWin's locals and its threshold comment. The alternative is to keep the old names as forwarding aliases, but that leaves both spellings alive and that mix is what I want to get rid of. While I'm in there I'll tidy s1 in the CSV parser to `line` and golrdsAward to goldsAward. One risk is that LevelInfo fields might be serialized or used by other files. The compiler will catch any missed call sites, but I still need to check for any reflection or serialized-field use. A quick run should confirm that level stars and achievement text load the same as before.